On the card form, the search and view controls on the card page do nothing yet. The name search button, the holdings (BKZ) drop-down, the filter button with its Start and Cancel buttons, the table button, clicks and sorting in the table, and the Excel button are all inert.

Users need several things to work:
- A name search that matches names that sound alike, or looks a card up by ID when the input is a number.
- Narrowing by holdings.
- A detail filter that checks its from/to input first.
- A table view where clicking a row opens that card and the column sorted last sets the paging order.
- Excel export.

After any narrowing, the same control must bring all cards back. A search with no hits must fall back to showing all cards.

Today the form can reset itself to the full card list. That reset routine, which I take to be Start_Beleg, clears int_Merk_Sel, int_Merk_Where and int_Merk_First, runs Navigation(str_Men) and loads everything through DB_Tab_All. Nothing on the card page is wired to an event, though. The search textbox, the BKZ combo, the filter, the table and the export buttons sit on the form with no handlers. The data side seems to be in place already: DB_Sel_All, DB_Sel_BestKZ, DB_Sel_Filter, Cls_50_Detail's Filter_Plausi and Filter_Where, Cls_09_Koeln.KoelnKonvert and Cls_60_Excel.Transfer_Excel. What is missing is the form glue.

I want each narrowing control to act as its own toggle rather than adding a separate "show all" button. A flag remembers whether that control's selection is active. For the name search, a successful search also swaps the button image to img_reload. The next click, or a click with an empty textbox, goes back to Start_Beleg. This means the reset routine itself must clear all three new flags and str_Ifind. It must also restore the img_search image, the filter group box's back colour and the BKZ label text tx_Def_BKZ. Otherwise one mode's state leaks into the next.

The name search sets int_Merk_Num when the input is numeric and then searches the raw text as an ID. Otherwise it converts the text phonetically. The ID path depends on the ID where clause in the DB module. With a mandant set, that clause names t1_Mandant, and it has to be t4_Mandant or the numeric lookup fails. In Cls_50_Detail, an empty condition count should leave str_Filter empty rather than carry a stale clause.

All three searches end the same way, so one shared step decides what to show. If the DB call reported int_Total_Error = 1 (no hits), it resets the error to 0 and calls Start_Beleg, which shows all cards again. Otherwise it enables paging with Blaett_Aktiv and shows the card page. The filter's Start button needs care. I set int_Merk_Plausi to 1 before calling Filter_Plausi, and if it is still 1 afterwards I stay on the filter page. The filter button only opens the filter page, with the plausibility label cleared, when no filter is active. Cancel just goes back to the card page.

The table button toggles between the table and card pages, and it reloads with DB_Tab_All when the table opens. A cell click has to ignore header clicks (RowIndex < 0). It then opens the card page and uses Zeigen to jump to the clicked row's t4_ID. On Sorted, I copy the sort string of the grid's bound DataView into myDataView so that paging follows the table order. I read the direction from a trailing "DESC" and map the column name to its display name through the 13 entries of tx_Sort for the status bar. The Excel button only delegates. Related cleanups belong in the same change: printing should draw the already-loaded img_Help pictures instead of reopening files, the collection picture name for Excel should use the "_a.jpg" suffix, and dbl_Zaehl should start at 0.

The tests should seed three cards, two of which sound alike, plus holdings data. They should check:
- "Mayer" selects 2 cards ("Selektiert: 2", "1 von 2") and shows the reload image.
- A second click returns to "1 von 3".
- The input "3" finds Becker alone.
- An unknown name reports "Keine Treffer!", shows all 3 cards and leaves int_Total_Error at 0.
- Choosing the first BKZ entry shows Maier, and the label starts with "B1"; committing again restores all cards.
- The filter button opens the detail page, and reversed from/to values are rejected.